The news merge in all_GameSaveController uses the loop names nLocal and nNew. nLocal actually iterates the incoming newsList, and nNew iterates the existing tempList. Each name says the opposite of what the variable holds, so the merge is easy to misread. The names should match what the variables are, with no change in behaviour.

Right now the outer loop walks newsList as nLocal and the inner loop walks tempList as nNew. When the ids match, title, body and unlocked_by are copied from nLocal into nNew. Entries with no match are appended to tempList, which then replaces newsList. The names are reversed. The data being copied in and appended is the incoming list, and the entries being updated are the ones already held. Anyone reading the copy lines could easily think the newer values get overwritten. I'll call them serverNews and localNews, which is probably the right reading given that the same data flows in from the server. It also matches the serverStageInfo and localLocationInfo names used in all_StageDataController.

This is a rename only. Conditions, field copies, the break and the append stay exactly as they are. The merge still runs only when tempList.Count != 0. In the related controller, the added, highestStageId and _propio names get the same clarifying treatment. A test should pin down that matching ids take the incoming title, body and unlocked_by while keeping their other local fields, and that unmatched incoming items get appended.